The communication script injected into the WebView2 page is only run once, after navigation starts. It races the page load and is lost on any later document or reload, so the bridge between page and host is unreliable. Every document, including the one at Url, should get the script. Also, cleanup should not crash when the bridge was never created.

Right now, after EnsureCoreWebView2Async, the code calls Navigate(Url) and then awaits PrepareScriptAsync and runs the result through ExecuteScriptAsync. That runs once, against whatever document happens to be current at that moment. That may be the initial blank page rather than the one at Url. The script is also gone after any reload or in-page navigation to a new document. The fix is to register the script before Navigate with AddScriptToExecuteOnDocumentCreatedAsync, so WebView2 runs it on every new document. I considered re-running ExecuteScriptAsync inside the NavigationCompleted handler instead. That would still run after the page's own scripts and could miss early calls.

The cleanup path unsubscribes from _bridge.Command without checking _bridge. _bridge is assigned only after several awaits, so if initialization fails or teardown happens first, it is null and cleanup throws. I'll guard that unsubscribe with a null check. A test should confirm the script is present after reloading and after navigating to a second page, and that cleanup runs without error when initialization never finished.